Loading road network features into basemap features runs in parallel, and the feature ids handed out there can repeat because the shared counter is read without synchronisation. Duplicate ids corrupt the loaded basemap, and the progress message is unreliable. Each converted feature should get its own distinct id, with progress reported from that id. Separately, saving edited road network feature properties keys the update on the id carried by the edited contract. It should key on the id of the road network feature being updated, so the right row is always changed.

In the parallel loop that builds basemap features, each iteration calls ToBasemapFeature(fid) with the shared fid, then checks fid against the bulk-copy chunk size for the progress message. Only at the end of the iteration does it call Interlocked.Increment(ref fid). The increment is atomic, but the read is not tied to it. Two threads can read the same value before either one increments, so ids repeat. The existing comment even says so. Progress can also skip or repeat for the same reason.

The fix is to have each iteration claim its id in one atomic step. I call Interlocked.Increment(ref fid) - 1 into a local featureFid at the point where the id is needed. Every later use, the basemap id and the progress check and percentage, then reads that local and never the shared field. The first feature still gets fid's starting value, and the trailing increment goes away. I considered wrapping the read and increment in a lock, but that serialises the hot path for no gain. The Interlocked call already gives a unique value.

One edge case changes. The id is now claimed before the null check, so features that have no conversion or no vertices use up an id and leave gaps in the sequence. The old comment says skips did not advance fid, so I reword it. Gaps are far better than duplicates, and I believe consumers only need the ids to be unique, though that is worth confirming. The progress check now fires at most once for each multiple of the chunk size, never repeated.

In the property update, @RoadFeatureId comes from RoadNetworkFeatureContract.RoadFeatureId. The road feature id that identifies the record is the one on roadNetworkFeature. The contract's copy may be stale or unset, so I bind the parameter to roadNetworkFeature.RoadFeatureId instead. The restriction update should still be checked for the same mismatch. Tests should load many features in parallel and assert that all basemap ids are distinct. A second test should save properties and confirm the intended row is updated.